The nested helper classes that drive the startup rendering and the colour-cycling animation are hard to read. Their names do not say what they hold: fields and parameters are called `@this` and `this0`, and locals are called `patternInput`, `f`, `c`, `_arg3`, `i1`, `x`, `i2` and `i`. Anyone reading the animation has to trace each one back to learn what it means. I want descriptive names for the app reference, the drawing result, the tagged rectangle and the colour counter, so the code reads as plain C#. Rendering and animation behaviour must stay exactly the same.

The startup handler is `StartupRenderer.Invoke`. It calls `drawing()` on the stored App and gets back a pair. The first item is the canvas, which it assigns as `RootVisual` through the App held in an `FSharpRef`. The second item is a function that, called with null, produces an async computation, and the handler starts that with `FSharpAsync.StartImmediate`. The animation is built from a chain of small `FSharpFunc` subclasses. `AnimationWorkflow` delays into `AnimationStart`. `AnimationStart` sleeps 1000 ms and binds into `ColorAnimationLoop`. The loop creates a fresh `FSharpRef<int>` counter at 0 and runs `While` with `AlwaysContinue` over `SleepThenStep`. That step sleeps 100 ms and binds `ColorCycleStep`, which iterates `TaggedRects` with `ColorCycleUpdater` and then runs `CounterIncrement`.

Nothing here is broken. The problem is the naming. Every class that holds the App stores it in a field called `@this`, which needs the verbatim prefix because `this` is a keyword, and it reads as if it were the object itself. The ref cell in `StartupRenderer` is `this0`. Locals are `patternInput`, `f`, `c`, `_arg3`, `i1`, `x`, `i2`, `i`. The parameter names `_arg1`, `_arg2` and `unitVar0` say nothing. Because of all this, the comments explaining ordering and the UI context carry the whole explanation.

I'll rename by role. The App field becomes `app` and the ref cell becomes `self`. In `StartupRenderer`, the tuple becomes `drawing`, its parts become `scene` and `animation`, and `RootVisual` is assigned `scene` before `animation.Invoke(null)` is started. In `ColorCycleUpdater`, the tuple parameter becomes `taggedRect` with parts `startSlot` and `rectangle`, and the computed index becomes `slot`. The loop's counter becomes `colorIndex`. The unit parameters become `unitVar`, matching the one already on `CounterIncrement` and `SleepThenStep`. I'll keep the public `ColorIndex` field as it is and only rename constructor parameters to `colorIndex`. That avoids touching more members than needed, and `this.ColorIndex = colorIndex` stays unambiguous. Renaming the `drawing()` method or restructuring the closures into lambdas would also help readability, but it widens the change and risks changing the async semantics that the comments describe.

The constructors live in a separate partial file. Each constructor assigns `this.@this` and takes an `@this` parameter, so that file has to change in step for all seven classes, or the build breaks. Since the fields are public, other code might read `@this` or `this0` directly. I'll search the project for those names before finishing, because any such access would fail to compile.

Behaviour has to stay identical, so I must keep some expressions exactly as they are. The modulo in the updater keeps the form `(startSlot + ColorIndex.contents) % app.Palette.Length`. `RootVisual` is still assigned before the computation is started. The `Combine` in `ColorCycleStep` still puts the `For` over rectangles before the increment. The counter is still created inside `ColorAnimationLoop.Invoke`, so each start gets its own counter. `drawing()` is still called once per startup event, because it appends to `TaggedRects` and `Rects`.

No new test is strictly required, since this is a rename. The existing behaviour is still worth pinning down, though. After startup, `RootVisual` should be the canvas returned by `drawing()`. The first colour pass should apply `Palette[startSlot % Palette.Length]` to each rectangle. Each following pass should shift every stripe by one palette slot. `TaggedRects` should not grow after the single `drawing()` call at startup.